When this mahjong-style card view is initialized, calling the card-fetch or card-update callbacks can hit the base panel and the play/hu effect objects before they are looked up. Hiding the hu button can also throw when no action list has been set. The view should open reliably without null-reference errors in either case.

Right now the initialization routine builds the card toggles and then immediately calls getcard if it is set, or updateCard otherwise. Only after that does it look up the Panel/di object and the shangpai_effect and hupai_effect objects into _di, _effect and _zimo and deactivate them. If anything reached from getcard or updateCard touches those fields, which seems likely for card display, it finds them unassigned on the first run. I want to move the lookups and the SetActive(false) calls ahead of the callback branch. The callbacks then see ready objects and can still turn them on, without the later deactivation switching their choice back off. That last point is why I'm reordering rather than adding null checks inside the callbacks.

Separately, Func_HideHuButton calls _curlist.Contains(GASendPlayActionType.Hu) with no guard. When no action list has been received yet, that throws. I'll add a null check so that case just does nothing. A test should open the view with getcard set, then with getcard unset, and call Func_HideHuButton before any action list exists.